Generated business-object getters ask the object context for related rows using several different spellings of what is meant to be the same load behaviour. Depending on the file, it is `Optimistic`, `CheckCopyFirst | DoNotCheckDbFirst`, `ExcludeDeletedLegacy` or `ReturnPreferredVersion`. That makes it hard to tell whether two getters really load the same way, and easy for one entity to drift from the others. Related-object getters, including those on `PatientHistoryDetail`, should all use the single standard load rule. Getters that deliberately force a reload should keep that behaviour.

`PatientHistoryDetail` has four related-object getters: `Answer`, `Procedure`, `Question` and `PatientHistory`. Each takes a read lock on the table through `EntityObjectLockExtension.PerformUsingReadLock`, reads the foreign key from `Row`, and returns null on `DBNull`. Otherwise it calls `Context.GetObjectFromTable<T>` with `ObjectContext.LoadRules.Optimistic`. Sibling entities do the same job but pass other rule values. One of them has a comment saying its rules prefer an existing copy and skip the database, so the result can be stale and is not the tracked instance. I still need to check in `ObjectContext.LoadRules` whether `Optimistic` resolves to exactly that combination, or differs in some way.

The root problem is naming, not locking or null handling. Too many names point at what should be one policy. I am moving every plain related-object getter onto `LoadRules.Preferred`, so there is one name to read and one place to define it. I am leaving the getter shape alone: the read lock, the `DBNull` check and the `SetRelatedObject` setters stay exactly as they are.

I could keep `Optimistic` and fold the other names into it. I prefer `Preferred` because another file's comment already describes its "Preferred form" loading straight from the table with `ExcludeDeletedLegacy`. That points to `Preferred` as the intended canonical term.

The getters that used `Cached | ReloadFromDB` need care. They want a fresh read, so they become `Preferred | ForceReload`, not plain `Preferred`. Collapsing them to `Preferred` alone would quietly drop the reload. The old names should probably stay around as obsolete aliases, or be removed only once the build shows no callers remain. Other generated entities and the code generator template likely carry the same patterns and need the same edit. Otherwise the next regeneration brings `Optimistic` back.

A test should check several things for each `PatientHistoryDetail` getter:
- A null foreign key still yields null.
- A populated key returns the same object it did before when that object is already loaded in the context.
- If `Preferred` differs from `Optimistic` in deleted-row handling, a row marked deleted is handled the way the canonical rule specifies.
- For the reload getters, a changed database value is picked up on access.